The gameplay tap handler matches Unity collider tags against string literals typed inline. A tag renamed in the editor or a typo in one place breaks tapping silently. The tag names should come from the project's shared configuration, with tap behaviour left unchanged.

Today the tap handler in MainCode_Gameplay raycasts and switches on targetObject.collider.tag against three literals: "TabAreaTower" opens the tower build flow, "TabBackground" shows GROUP_SUPPORT and hides the tower and properties groups, and "TagTower" opens the properties panel. Nothing ties these literals to the tags set in the scene or to the rest of the code. A mismatch gives no error. The tap just falls through the switch. This fits the wider cleanup replacing magic values with named ones, like the shop indices and the difficulty wrap bound.

I'll reference GameConfig.TAB_AREA_TOWER, TAB_BACKGROUD and TAB_TOWER in the case labels. C# case labels need compile-time constants, so these still need a look to confirm they are const string, not static readonly. Their values must match the editor tags exactly, including "TagTower" with its different prefix, and no two may share a value. The branch bodies stay as they are. A check should confirm that tapping a tower slot, the background and an existing tower each still reach the right branch.